Several admin pages have no automated coverage: the sales outlet form and list, the guestbook list, the friendly-link page, the account page and the vote page. A regression in any of them (a new outlet missing from the public list, a duplicate link or username accepted, a grid edit not saved, a new password not working at sign-in) would go unnoticed. I want end-to-end tests that add, edit and delete entries on each page, and check the results in the database and on the public pages. The test browser must be able to edit text boxes inside a grid row and then save.

The test browser's `Form` builds the post body from one regex. It only matches tags that start with `<input type="hidden" name=` and then have a `value` later in the tag. So it sends hidden fields and nothing else, and only when the attributes come in that order. `Click` finds the `__doPostBack` target of a link, optionally limited to one grid row, and posts just `__EVENTTARGET` and `__EVENTARGUMENT` on top of those hidden fields. That is enough for the delete links and plain form posts the existing tests use. It is not enough for a grid in edit mode. The grid renders editable text boxes with generated names, and pressing "更新" has to send their values. Any text box that is left out arrives empty, so the row would be saved with blanks.

I want the browser to behave more like a real one here. `Form` will match every `<input ...>` tag, read `type`, `name` and `value` from it separately, HTML-decode the values, and keep the inputs whose type is hidden or text. This also stops depending on attribute order for hidden fields. Text boxes I don't touch keep their current values, as they would in a real submit. I could have left `Form` alone and made each test scrape every field name and pass it by hand. That spreads page-layout knowledge across the tests and still loses fields nobody thought to list.

`Click` gets a trailing `params string[] pairs`, so a test can change fields and click a row's link in one post. The pairs go before the event target and argument, and `Form` applies them in order, so the link's own target always wins. The grid's text box names are generated, so the tests need a small helper that finds the name of the box holding a given value. It relies on the attribute order the grid's edit boxes actually render, so I need to check that pattern against the real page before trusting it.

The tests use the shared site collection, so each one uses its own data (A9 to A14, a13, a13b) to avoid colliding with other tests. Where the setup does not go through the UI, it seeds rows directly with `site.Sql`. The vote page is different in two ways. Its delete is an image button, which posts `deleteBtn.x` and `deleteBtn.y`. The item to delete comes from a list control that `Form` does not collect. So the test looks up the `VoteID` in the database and posts `ItemList` explicitly. Checkboxes and radios are still ignored by `Form`. Nothing here needs them, but a later test might.

The tests should pin down these behaviours:
- A new outlet appears as the exact table row, with company, address and both numbers, in both the admin list and the public outlet page.
- Deleting an outlet reports success and removes the row.
- A guestbook message shows its content in the admin list, and its delete link removes it.
- A link is added once, shows as an anchor on the home page, and a second add with the same title is refused with "该链接已存在" and leaves one row.
- A link can be edited in the grid, which changes both title and address, and then deleted.
- An account is added once, a duplicate is refused with "该用户名已存在", and the new account can sign in and land on `/Admin/Admin_Main.aspx`.
- An account's password can be changed through the grid, after which the new password signs in, and the account can be deleted.
- A vote item appears as a label on the home page and as a cell on `ShowVote.aspx`, and disappears after deletion.

Every deletion is confirmed with a count query against the database rather than by reading the page alone.